When a node's communication is set up or torn down through the interface proxy over any protocol other than ESP, callers listening for the proxy's initialization-done or finalization-done events never hear back. The handler does its work, but nobody is told it finished. This leaves UI or workflow code waiting indefinitely on non-ESP connections. The proxy should relay the handler's completion for every protocol, the same way it already does for ESP, and it should keep reporting unsuccessful, not-aborted completion when no handler exists for the node's type.

Right now the initialization method looks up an ICommInitialization handler for the node's comm type. It subscribes CommInitializationDoneWrapper to the handler's CommInitializationDone only inside the CurrentCommType == CommType.ESP branch. In the other branch it starts InitializeCommunication on a background thread through Utility.Threading.ThreadedExecution, and the existing comment says outright that the proxy raises no done event there. Finalization has the same structure, gated on IsRunningESPProtocol(). So for non-ESP the completion is lost. When there is no handler at all, the wrapper is called directly, so that case already reports.

The fix is to move the subscription above the protocol branch, so it happens before either the synchronous or the threaded call. It has to come before the call, not after it. In the threaded path the handler could finish before a later subscription took effect, which is exactly the race the ESP comment warns about. Subscribing inside each branch separately would also work, but it would duplicate code for no benefit. One edge case is repeated init or finalize calls on the same handler, which may stack duplicate subscriptions. That already holds for ESP. I still need to check whether the wrappers or some other code unsubscribe, because the problem now spans all protocols.

The direct wrapper calls build StatusEventArgs with named arguments. Those names have to match the constructor. The constructor's parameters are probably being renamed to result and cancelled, so these call sites need updating to compile. A test should check that, for a non-ESP node, a done event raised by the handler reaches the proxy's CommInitializationDone and CommFinalizationDone. It should also check that this holds even when the handler raises the event immediately from the background thread. The no-handler case should still yield a status that is unsuccessful and not aborted.